Several UI test classes each keep their own private helper for clicking a toolbar button. The copies differ: some hard-code the strip name "Tsp_Tools_Bars", others require the caller to pass the strip name, and some cast to ToolStripButton while others do not. Two classes also carry their own copies of Mono workarounds for logging in and opening menu items. I want one shared way to click a toolbar item by its name alone, on any form and any strip, and the per-class copies gone. Tests should read the same everywhere, and a Mono fix should live in one place.

In this segment test class, the private Click(Form, Button) looks up the ToolStrip named "Tsp_Tools_Bars", takes the item by name, casts it to ToolStripButton, calls PerformClick and then UI.Pump. Every toolbar action in these tests but one goes through it: Displacement, Save, Divide, Join, Filter, Charge and Analyze, plus Confirm and Cancel on Frm_Filters_Result inside the When handlers. Other test classes have their own versions. The users tests hard-code the same strip name. The network and company tests take the strip name as an extra argument, because the company edit form uses "Tsp_Barra_Opcoes" instead.

The problem is duplication, and the copies have drifted apart. A caller should not need to know which strip holds the item. The item names already carry their strip as a prefix, for example Tsp_Barra_Opcoes_Tsb_Salvar or Tsp_Tools_Bars_Tsb_Save. So I will add one Click on the shared UI helper. It takes the form and the item name, finds the item on whichever ToolStrip of the form has it, performs the click and pumps messages. Every class then calls UI.Click(form, item) and drops its private copy. I could instead have kept a two-argument version that hard-codes "Tsp_Tools_Bars", which is what this file already does. That would break the company form, and the strip name would only add noise to every call.

The shared version should work on ToolStripItem, not ToolStripButton, so that nothing depends on the cast this file used. It has to search every ToolStrip on the form, not only the first match by control name. It should fail with a clear message when no item has that name, so a test does not pass by clicking nothing. Items that live inside drop-downs are a separate matter. The network and company copies note that Mono's Items.Find does not go down into DropDownItems. Toolbar buttons sit directly on the strip, so a flat search over each strip's Items is probably enough. I still need to check whether any caller expects to reach a drop-down item this way. One call in the filter test deliberately stays as it is: it clicks Tsp_Tools_Bars_Select_Tsb_All_Unchecked on a second strip. It could move to UI.Click as well, but I will leave it and keep this change small.

The same clean-up covers Login and Open_Menu. Those duplicates patch Program.Login for Mono, where a company-selection form that closes itself in its Load is left behind as the thread's main form. They also walk the menu drop-downs by hand. The network and company tests should call Program.Login and Program.Open_Menu directly, and that fix should live in those two methods. The two copies differ in one way. The network copy clears the thread context only when its MainForm is already disposed, while the company copy always clears it. I will keep the conditional form, so that a live main form is never dropped.

Click_Later stays a local helper in this class. It defers button clicks with BeginInvoke so that the message boxes they open get answered, and that is a different job.

No new test is needed. The existing segment, network, company and users tests are the check. They should still produce the same UI.Messages sequences and database values, which shows that every click still lands on the right item and is pumped before the asserts run.